The player-facing text status report lists the active vessel's parts and their usable actions, but it says nothing about creatures nearby. A player relying on this text report cannot tell what creatures are close, how far off they are, what they are doing, or how hurt they are. The report should list the creatures within one kilometre, with name, distance, behaviour state and health where known.

The report method builds a list of lines. For the active vessel it walks the modules and adds each active, GUI-visible event as "(module) <event>". It then appends GameHost.OnScreen() and joins the non-empty lines. Creatures never appear, even though a CreatureController exists in the Daltarex code, so anyone working only from this text is unaware of them.

I'll add a block after the part events and before the on-screen text, guarded by v being non-null and the flight scene being loaded. It finds every CreatureController, measures the distance from c.WorldPos to v.GetWorldPos3D(), and keeps those at 1000 m or less. Each line gives the def's displayName, the distance with no decimals, and the state. The hp/max suffix is added only when a CreatureHealth component is present, since not every creature probably has one. Numbers use the existing Inv culture so the output is the same in every locale. FindObjectsOfType is slow, but this report is built on request, so that should be fine. A test should check that a creature at exactly 1000 m is listed and one just beyond is not, and that a creature with no health component has no hp suffix.